The in-memory query methods for ShortMessageAudience return lazy sequences. The filtering, Take and ShallowCopy steps only run when the caller enumerates the result, and by then the lock protecting DataList has already been released. If another thread changes the list at that point, enumeration can throw or produce inconsistent results. Query results should be fully computed while the lock is held, so callers get a stable snapshot.

Right now _Query and its sibling query method build LINQ chains over DataList. These are a Select for ShallowCopy, an optional Take(maxcount.Value), and a Where or the sort-token filtering, and the chain is returned straight out of the locked region. The doc comment even says the sequence is lazy and runs after the lock is released. So the lock only covers building the chain, not the work itself. Concurrent adds or removes on DataList during the caller's enumeration can probably raise "collection was modified" errors or produce torn results. The fix that fits is to materialize each returned sequence with ToList() before leaving the lock. That way filtering, Take and ShallowCopy all happen under it.

I'll apply this to every return path. That covers the early "no query" branch in both methods and the branch that runs after the syntax check, where ShallowCopy is the last step. The "syntax error" throw stays as it is. The summary comment needs updating to describe the eager behaviour. Callers keep seeing IEnumerable, so signatures stay the same. Materializing costs an allocation per query, but maxcount still bounds it when given.

One subtlety: with shallowCopy false, the list holds the live objects, so only the membership snapshot is stable. A test should enumerate a query result after mutating DataList and expect no exception and the original count. It should also check that Take still caps the result and that shallow copies are distinct instances.